With a sensor marked absent, the printed MoniUni report shows the wrong text for the analog output mirroring (OUTC) and display mode (DSPT) rows. The combo boxes on screen and the codes Enviar sends are correct, but the report row picks its text from the position of the selection in the list. With a sensor absent that list is shorter, so the position no longer matches the code. The report should print the same texts the combos show. The fix is needed in every report form that builds these rows, because a printed record that disagrees with the device configuration is misleading.

Right now the report builder adds row 32 (OUTC) and row 33 (DSPT) by comparing cmbOUTC.SelectedIndex and cmbDSPT.SelectedIndex against fixed numbers. OUTC is checked against 0 to 5 and DSPT against 0 to 4, and each number pulls the matching MNU_OUTC_Dn or MNU_DSPT_Dn message. Any other index leaves the cell empty. This only works while the combo position and the parameter code are the same thing. When every sensor is present, they are.

When a sensor is absent, the combos leave out that sensor's "-" entries. Every later entry moves up one place. Take a 91 with sensor 2 absent and output 5 selected. The combo text correctly reads MNU_OUTC_D5, but its SelectedIndex is smaller than 5, so the report prints an earlier text. The same happens to DSPT. Enviar already sends the real codes, so the report is the only place still reading positions.

I want the report to derive the code the same way the sent values are derived, and then keep the existing code-to-message checks unchanged. For OUTC I look up dicOUTC for the entry whose value equals cmbOUTC.Text and take its key. For DSPT I take dicDSPT, skip the entries whose value is "-", and use the key at cmbDSPT.SelectedIndex in what remains. That mirrors how the list is probably filled when a sensor is absent.

I am deliberately not patching the index with an offset per absent sensor. That would duplicate knowledge about which entries are dropped, and it would break again if the lists change. Reading codes from the dictionaries keeps the report tied to what the device gets. With the codes in hand, the existing if-chains stay. Their comments now say "codes" instead of positions or indexes, and each file needs a using for System.Linq.

Edge cases need a look. If cmbOUTC.Text matches no dictionary value, First throws, where the old code quietly left an empty cell. If cmbDSPT.SelectedIndex is -1 or past the filtered entries, ElementAt throws. I should check whether the report can be built before the combos are populated or with nothing selected. In the normal flow after a read or an opened file, both combos hold a valid choice. A code outside 0–5 or 0–4 still leaves the cell empty, as it did before.

This same position-based logic sits in the other report forms of this monitor, one of them with English descriptions. All of them need the identical change so every printout agrees. The existing test for a 91 with sensor 2 absent, output 5 and display 4 already reads twice, sends, saves and reopens the file. I will extend it so that, after reopening, the report's OUTC and DSPT lines carry MNU_OUTC_D5 and MNU_DSPT_D3, matching the combo texts it already asserts. That pins the report to the codes rather than to list positions in exactly the case that used to go wrong.